The download and archiving code is hard to follow because many locals have placeholder names that say nothing about what they hold. Examples are list1 and list2 for the archive-field and ISO-index lists, temp1 and temp2 for connection limits, and a variable called extension that actually holds a full download path. One extension check also calls ToUpper twice in a row. I want these names to say what the values mean, and the redundant call dropped, with no change in behaviour. That way anyone reading or changing the archiving logic is not misled about what each value is.

The download handling works, but its local names fight the reader. Where a download finishes, the branch that routes non-audio attachments tests the extension against ".MP3" and ".ZIP" with extension.ToUpper().ToUpper(), and tests the rest with a single ToUpper. Further down, the block that removes a failed entry declares a local called extension and assigns it dObj._downLoadPath. That is the whole path, not an extension. It then checks whether that path ends in ".srf" or ".srf.zip" to decide whether it is a screen recording. Anyone skimming that line would reasonably think it compares a bare extension, which it does not.

Two routines build the archive records: one for recorded calls and one for message attachments, where CallId is 0. Both fetch ArchiveDatabaseFieldsList into list1 and ISOIndexFileDetailsList into list2 before adding to them. The comments already explain the different "no value" markers in the two lists, but list1 and list2 make it hard to see which list a comment is about. In the web request setup, temp1 is the wanted limit, NumberOfCPUs times NumberOfCPUConnections, and temp2 is the ServicePoint's current ConnectionLimit. The names hide that this compares a wanted value with the current one.

I want a pure rename pass: archiveDatabaseFields and isoIndexFileDetails for the two lists, downloadPath for the path, and wantedConnectionLimit and currentConnectionLimit for the limit check. I also drop the doubled ToUpper. Calling ToUpper on an already upper-cased string gives the same string, so a single call yields the same comparison. I am deliberately not pulling the ".srf"/".srf.zip" test into a shared helper, even though the same test shows up in the wait-time count elsewhere. I am also not rewriting the limit assignment to reuse wantedConnectionLimit; that line still multiplies NumberOfCPUs by NumberOfCPUConnections directly. Both of those are small refactors of their own. Keeping this pass to names only means it can be reviewed line by line and trusted not to change behaviour.

For edge cases, the renames must not collide with other names in scope. The earlier method already has a local named extension, so freeing that name in the removal block removes one source of confusion. I need to confirm that downloadPath is not already used in that scope. The same goes for the new list names in both record-building routines. Case handling stays as it is: ToUpper and ToLower are still used as before, so culture-dependent behaviour does not shift. A null _downLoadPath would still throw in the ToLower call exactly as it does now. That is outside the scope of a rename.

Related renames go through the other files in the same spirit. They cover the screen-recording download count used for the network wait time, the duplicate audio file name query, the video-call zip path, and the selected tab text. They also cover the DataGridView column types, the form-closed cancel delegate, and the worker's success flag, which was misleadingly called wasCancelled. Each rename has to reach every use within its scope, or the build breaks. The compiler catches misses, but I still need to search for any reflection or string-based references, which a compile would not catch.

Tests should pin down that behaviour is unchanged. Extensions .mp3, .zip, .mp3e, .wav, .srf and .srfe in any letter case should still skip the attachment branch unless the message attachment's recording file name matches the download path's, and other extensions should enter it. Paths ending in .srf or .srf.zip should still be treated as screen recordings on removal. Both record lists should still gain one entry per stored file with the same field values. The ServicePoint limit should be set to the CPU-based product only when it differs from the current limit.